Opening a hymn does not show its swipeable hymn view. The font size slider piles up extra save work every time it moves. I want the hymn view to appear and the slider to update its label and save the chosen size once per change.

On the hymn page, the background task calls CarouselView() on the main thread, which probably builds the carouselView field. Nothing in that block then puts the view into ParentGrid, so the page likely stays empty. The fix is to add carouselView to ParentGrid.Children right after it is built, still inside the same BeginInvokeOnMainThread call. I still need to check whether anything else adds it, so it is not added twice.

FontSizeSlider_ValueChanged does not act on the event it receives. Instead it subscribes a new lambda to FontSizeSlider.ValueChanged on every call, as the existing comment says. Handlers pile up, and each value change then saves the value many times. The handler should use e.NewValue directly, set FontSizeLabel to one decimal place, and store "FontSizeSliderValue" in Preferences. A test should check that after several slider moves the stored preference matches the last value and the label shows it with one decimal.